In the T4 forms window, a calculated box that fails to recalculate keeps its old value without any sign of trouble, because the error is silently discarded. Also, a box with strip characters but no value throws on load. Failures should be visible by marking the box, and empty boxes should load cleanly.

Recalculate in the box class calls FormBoxUtils.RecalculateFormBox inside a try/catch that swallows every exception. On failure the value stays as it was and no one hears about it. The recalculation loop in the form code already catches exceptions from a box and calls SetError with a "could not be calculated on load because" message. Because of the local catch, that path never runs. I'll drop the try/catch so the exception reaches the caller. The value still stays unchanged on failure, since SetValue is only reached after a successful calculation. Other callers of Recalculate probably need a check, because they now receive exceptions. While I'm there I'll fix the stray period in that message.

In box initialization, the stripchars loop calls Replace on bi.val. bi.val can still be null at that point, for example when there is no default value, so the Replace throws. Guarding on bi.val != null means a null value is simply skipped, and non-null values are still stripped as before ("12-34" with "-" becomes "1234"). A test should load a slip, change an input, and confirm the dependent computed box updates, the way Box14 feeding Box26 is exercised in the forms test.